The CMS871v2 evaluator declares continuous-variable scoring, but CMS871v2 is a ratio measure whose observations are summed across patients. Its scoring should say Ratio so it is calculated and reported correctly, and the unneeded `using` directives in the file should go.

Right now the CMS871v2 evaluator sets `Subject` to `Patient`, `Scoring` to `MeasureScoring.Cv` and `Operator` to `MeasureObservationOp.Sum`. Its comment calls it a continuous-variable measure. That is wrong: it is a ratio measure that sums observations across patients. Anything downstream that branches on `Scoring` probably treats it as CV. I'm changing `Scoring` to `MeasureScoring.Ratio` and rewording the comment to match.

I'm keeping `Subject`, `MeasureId` and the `Sum` operator as they are, because a ratio measure can still carry summed observations. I still need to check that the calculation path applies `Operator` when scoring is Ratio and not only for CV. The same cleanup is happening in sibling evaluators, which move to `Patient` with `Proportion`. As part of that, I'm dropping the `Cqm.Models.Shared` and `Cqm.Models.Utils` usings here, since they look unneeded.

A test should pin down that this evaluator reports Ratio, Patient and Sum, and that it still registers `CMS871v2Population1Evaluator`.